In the IUCLID import wizard code, `ApplyClause` checks a clause's type with `is` and then casts it again with `as`, so each branch tests the type twice. This is a tidy-up: keep dispatch to the text, numerical and logical handlers exactly as it is, but make it read cleanly and without the double test.

`ApplyClause` checks `clause` against `TextClauseViewModel`, `NumericalClauseViewModel` and `LogicalClauseViewModel` in that order. On a match it casts again with `as` and passes the result to the matching `*ClauseApply` extension. Anything else throws `NotSupportedException("Unsupported clause!")`. Nothing is broken; the test and the cast just repeat each other. I'll use C# type patterns (`is TextClauseViewModel textClause`) so each branch binds a typed local once. A switch over types would also work, but keeping the if-chain keeps the same order and the same fallthrough to the throw with the fewest moving parts.

Behaviour should not change. A null `clause` fails every pattern, just as `is` did, and still reaches the throw. Order matters only if one view model derives from another, and that order stays the same. I'm applying the same clean-up in the nearby wizard code that has the same `is`/`as` shape or redundant casts. Tests should check that each clause kind reaches its handler and that an unknown or null clause still throws.